The data-access repositories map SQL Server errors to repository exceptions using bare numbers: error 50000, state 1 for validation and state 2 for concurrency. These magic numbers are repeated across many HandleSqlException methods, which makes the meaning hard to read and easy to get out of step. They should be named once and shared.

Every repository's HandleSqlException checks ex.Number == 50000 and then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Anything else falls through. The literals carry the whole contract with the stored procedures, yet each file restates them, so a reader has to infer that 50000 is the user-raised error number. I want one place, SQLServer.ErrorCodes, that holds SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each handler should refer to those names. I would rather do this than pull the whole handler into a shared helper, because the handlers differ in comments and local variable names, and some have extra branches. A refactor that only renames the numbers keeps the risk low.

The constants must be compile-time consts so they can still be case labels. The numbers that ex.Number and ex.State are compared against must stay the same. The colon-splitting behaviour is unchanged, and so is the IndexOutOfRangeException that a message without a colon causes. Tests should check that the constants still hold the values 50000, 1 and 2, and that each state still maps to the same exception type.